The foreground-color properties in the imposition settings view model all follow one pattern. Each starts with an integer set to 1, sets it to 0 when imposition settings are enabled and the related control is enabled, and hands it to LayoutPropsHelper.CheckForeGroundColor. The local is named `num` everywhere. That name hides the fact that the value is a two-state enabled/disabled marker, not a quantity. I want these getters to read clearly as passing a state flag, so whoever maintains this view model can tell at a glance what the helper receives. Behavior must stay exactly the same.

There are ten getters to touch: the tombo-mark position mode, crop mark type, font size one and two, creep total, groove, spine, the combined gap X/Y, gap X alone and gap Y alone. Each declares a local int `num` initialized to 1. It sets it to 0 when IsEnable_ImpositionSetting is true along with the specific enable property. In the combined gap case the specific condition is IsEnable_GapX or IsEnable_GapY. The getter then returns LayoutPropsHelper.CheckForeGroundColor(num). So 0 means "active" and 1 means "inactive", and the helper probably maps these to a normal or greyed-out foreground brush.

The problem is only readability. `num` says the variable holds some number, which invites a reader to look for arithmetic or counting that never happens. The value only ever takes the two literals 1 and 0, chosen by a boolean condition. Calling it `flag` states its role directly.

A larger refactor is tempting. I could compute the value inline with a conditional expression, or change CheckForeGroundColor to take a bool. The bool option would be the cleaner API, but it touches the helper and probably every other caller in the project. It would also force a decision about the inverted convention, where 0 means enabled. That deserves its own look rather than being folded into a naming cleanup. Collapsing each getter into a ternary would shorten the code, but it changes the shape of ten properties for little gain, and the diff would be harder to audit for behavior changes. A pure rename of the local keeps every condition, every literal and every call identical. That is what I want for a change whose whole promise is "no behavior difference".

The edge cases here are about keeping conditions intact, not about runtime values. In particular, the gap X/Y getter keeps its parenthesized OR inside the AND. I must not accidentally drop the parentheses or reorder anything while editing. The initial value stays 1 and the assignment inside the if stays 0 in all ten places. Since the local is scoped to each getter, renaming it cannot collide with fields or other members. Still, I should check that no getter already declares something called `flag`. Other view models or getters elsewhere in this file that use the same `num` pattern probably deserve the same rename for consistency. I will check the rest of the file and its siblings rather than assume these ten are the only ones.

Nothing else needs to change. The helper's signature is untouched. The property names bound from XAML are unchanged, so bindings keep working. No property-changed notifications are affected, because getter bodies only change in a local identifier.

For testing, what matters is that each foreground property yields the same brush for each combination of IsEnable_ImpositionSetting and its specific enable property. A test should cover the combined gap property over all four GapX/GapY combinations with imposition enabled, plus the disabled case. It should assert the result equals CheckForeGroundColor(0) only when the condition holds and CheckForeGroundColor(1) otherwise. Such tests would pin down the 0/1 convention so that any later move to a bool-based helper can be verified against them.